On Android, the navigation guidance never moves on as the device moves. The instruction stays on the walk to the boarding stop, and a walk-only trip never ends when the device reaches its destination. The guidance should follow the device's live position, as navigation users expect.

The Android main activity registers its platform services and sets AndroidNavigationService.MAIN_ACTIVITY_TYPE to MainActivity before LoadApplication. Nothing tells the common navigation code which TrackingObserver to create, so on Android no observer compares incoming positions with the trip events. The guidance therefore stays on its first instruction. There is now an AndroidTrackingObserver that subscribes to the location manager's position events, reports the reached event or step, and also reports whether the location is available. I set TrackingObserver.InstanceType to it right beside MAIN_ACTIVITY_TYPE. That follows the pattern the activity already uses for its platform types, and it keeps the common code free of Android references. It has to be set before LoadApplication, because navigation can start as soon as the app exists.

I still need to check that the common side actually creates an instance from InstanceType, and what it does when nothing is set. A test should pin down the following. A position near the boarding stop moves the guidance from TripAction_WALK_ARRIVE to Navigation_EnterVehicle. The arrival position shows Navigation_ReachedDestinationText, and it must not appear before that position. In a walk-only guidance to Postplatz, Navigation_ReachedDestination appears only after the device reaches Postplatz.